When the code editor is locked, the Undo and Redo entries in its context menu stay enabled, so a user can still change text that should be read-only. They should be disabled while the editor is locked and enabled again when unlocked, matching Cut and Paste. Copy stays available.

The routine that refreshes the context menu ties formatMenuItem and commentMenuItem to !viewModel.IsLocked, along with cut and paste, and always enables copy. It never touches undoMenuItem or redoMenuItem, so those keep whatever state they had. That breaks the rule in the comment that every editing entry follows IsLocked. I am pointing the two IsLocked assignments at undoMenuItem and redoMenuItem instead of the format and comment items. The menu layout probably changes alongside this, so I still need to check the markup and any other code that refers to formatMenuItem and commentMenuItem. Those references should not be left dangling, and if those entries still exist they must not stay enabled while locked.

While I am in the file, I am inlining the local variable in the theme-changed handler. The early return when ace.pageIsReady is false stays, and SetThemeTo still receives the new value, so behaviour does not change. A test should lock the view model, open the menu, and check that Undo, Redo, Cut and Paste are disabled and Copy is enabled. It should then unlock and check that all of them are enabled again.